Disposing a PID life ticker leaves it cached for its lock directory, so the next request for a ticker on that directory returns the dead instance, and that one no longer heartbeats. A later request should get a fresh, working ticker instead of the disposed one.

Right now PIDLifeTicker keeps one ticker per directory in the static s_LifeTickers map, and GetLifeTicker probably hands back whatever is registered there. Dispose only tears down m_Timer and nulls it. The map entry stays, so anyone who asks for that directory again gets an instance that no longer ticks. Dispose also doesn't unhook the ProcessExit handler, so the domain keeps a reference to the dead ticker. The fix belongs in Dispose. Under the same s_LifeTickers lock, it should remove the entry for m_Directory, but only if the registered value is this instance. That way a stale Dispose can't evict a newer ticker that has since replaced it. It should also detach OnProcessExit before disposing the timer.

Checking staleness inside GetLifeTicker is the other option. That would leave Dispose unsound on its own terms and still leak the event subscription, so I'd rather not. The test should create a real lock directory under an isolated folder, get a ticker, dispose it, request again, and assert the two are not the same object. It should then dispose the second ticker so nothing leaks into other tests.